Traffic cars behave wrongly in two ways. When a car is recycled and reset, its turn signals can keep blinking from the lane change it was making before. The reset paths should leave both indicators dark and not flashing. Also, when a car brakes behind an obstacle, its speed follows the gap scaled against the configurable raycastLength, not the 10-unit distance the brake ray covers. With a long raycastLength, cars crawl much slower than the gap calls for. Braking speed should follow the gap over that 10-unit ray.

Each of the two reset branches clears isAdjanceLane, isCheckRandom and seconds, and the second also clears isCancellChangeLane. Neither touches the indicators. If a car is mid-lane-change when it resets, turnSignalLeft or turnSignalRight may stay active. Any repeating TurnSignalsLeftFlick or TurnSignalsRightFlick invoke keeps toggling it, and turnLeft or turnRight stays true into the next run. In both branches I will deactivate both signal objects, cancel both flicker invokes by name and set both flags to false. Doing only one of these is not enough. Hiding the object without cancelling the invoke lets the flicker turn it back on, and leaving the flags set probably stops a fresh signal from starting. The invoke names are strings, so they need checking against the method names.

For braking, the left and right forward rays are drawn with length 10, but currentspeed is computed as (hit.distance-1) / raycastLength * speed. The old comment assumes raycastLength is 20, so a hit at 11 gives only half speed. I will divide by 10 instead, so a hit at 6 gives half speed, a hit at 11 or more gives full speed, and anything under 1 still clamps to 0 through the existing Mathf.Clamp. I am not tying the divisor to raycastLength, because that value is meant to be tuned and would bring back the same mismatch. I still need to check whether the physics raycast itself uses 10 or raycastLength for its range. The comment moves to the new numbers.

The braking test that expects a 4.5 gap should now compute (4.5 - 1) / 10 * 10 / 30 and not depend on raycastLength. A test that resets a car during a lane change and asserts that both signals are inactive would pin down the first fix.